The game assumes Windows in how it names data files. Sprite sheet descriptions such as the fleetstrip XML are addressed with backslash separators, so the game cannot find them on platforms that only accept forward slashes. The fleet display, like the rest of the game, should load its sprite data on any OS the port targets.

When a fleet display object is built, either from a fleet or by copying another one that has no sprite yet, it creates a GmMultiSprite from the "fleetstrip" texture. It passes "XML\\fleetstrip.xml" as the path of the sprite description. On Windows that resolves. On Linux or macOS the backslash is a literal character in the file name, so the lookup probably fails and the fleet strip cannot be read. The project is moving off XNA. Game1 now uses MonoGame idioms such as Window.Position and ExitingEventArgs, and it already spells its help and texture paths with forward slashes, so this file has to match. I'll write "XML/fleetstrip.xml" in both constructors. A forward slash works on Windows as well, and for a fixed relative literal that is simpler than Path.Combine. The copy path that clones from.mSprite is unaffected.

The torpedo strip path changes in the same way. Any other backslash literals in the project still need a look. A test should build a fleet display from the working directory the fixture sets and check that the sprite loads its frame data.